If reading the counter exponents fails during driver initialisation, every later energy counter read crashes while converting values, because the exponents are missing. Energy counter reads should recover by obtaining the exponents again when they are missing, and otherwise report no result instead of throwing.

ConvertT3Values indexes _counterExponents[i] and adds 3 for each of nValues entries. The existing comment already admits the field may be null after a failed init. In that state, the energy counter path reaches the conversion and dereferences null, so one bad read at startup breaks every counter read for as long as the driver runs.

I could guard inside ConvertT3Values, but it has no good way to signal failure, and it would have to invent values. The better place is the read method, just before ConvertT3Values. There, if _counterExponents is null, I retry with ReadCounterExponents(3). If that also returns null, I return null, as the method already does on an earlier failure. A successful retry fills the field for later calls. The comment should say this instead of warning about null.

A null-length check does not cover a short array, so that still needs a look. Tests should cover three cases: a failed init followed by a successful retry returns converted values, a retry that fails again returns null, and an exponents array that is already present is not read again.